When data updates arrive faster than the page can redraw, several GUI updates on this page run at the same time and overlap. Only one update should run at a time, the way main's sync update works, and data that arrives meanwhile should appear in the next update.

Right now UpdateGUIBridge just returns UpdateGUI(). Each time the base class calls the bridge, a new asynchronous UpdateGUI starts, even if an earlier one is still awaiting. Those runs can interleave and write to the page's controls in an unpredictable order. I want the same rule as main's sync update: while an update is in progress, a new call returns at once. Nothing is lost by that, because the data that came in meanwhile is picked up by the next update. A simple flag, IsUpdatingGUI, fits next to the page's other state booleans, and it works without a lock as long as the bridge is always called on the UI thread. That is probably true, but I still need to check it. I considered queueing or coalescing the skipped calls, but main doesn't do that, and it would only add complexity.

The flag has to be reset in a finally block. Otherwise an exception inside UpdateGUI would leave it set and block every later update. The other bridges stay as they are. A test should check three things. A second call made while the first UpdateGUI is still pending returns without starting another update. After the first update completes, the next call runs normally. When UpdateGUI throws, the flag is cleared, so a later call still runs.